The check for whether a node ID is in the profile's link list gives false negatives. If the ID first appears as a prefix of a longer ID, such as "J1" inside "J10" earlier in the list, a later exact entry is missed. Any whole-ID occurrence, ignoring case, should count as a match.

Right now the method finds only the first case-insensitive occurrence of nodeID in ProfileLinks. It then checks that this occurrence is bounded on both sides by delim or by the string's ends. If that first hit is embedded in a longer ID, it returns false at once. So a list holding "J10" followed by "J1" reports that "J1" is absent, even though the comment promises whole-ID matching. The cause is that only one candidate position is ever examined.

I'll loop over the occurrences. At each hit I compute whether the start and end are bounded, return true if both are, and otherwise search again from index + 1 with the same OrdinalIgnoreCase comparison. If no hit qualifies, the method returns false. Rejection on the first bad boundary, as now, is exactly the bug, so the early exits have to go. The surrounding catch and the delim character stay as they are. Tests should pin down several cases: "J1" found after "J10", "J1" rejected when only "J10" or "XJ1" is present, a match at the very start and at the very end, and a match in different letter case.